For plates with iPlateTS equal to 1, the left fixed length (HIDARI_TEI_LEN) is wrong whenever dL3 is larger than dL2. The dL3 value lands in MIGI_TEI_LEN and is then overwritten, so HIDARI_TEI_LEN keeps a stale value and TEI_LEN comes out wrong. HIDARI_TEI_LEN should be the larger of dL2 and dL3.

In the iPlateTS == 1 branch, the code compares sCal2.dL2 with sCal2.dL3. When dL2 wins, it writes dL2 into HIDARI_TEI_LEN. When dL3 wins, it writes dL3 into MIGI_TEI_LEN. The very next statement then sets MIGI_TEI_LEN to getCalTetsuPlateYocho(12, iKei), so the dL3 write is lost. HIDARI_TEI_LEN then holds whatever it had before, and TEI_LEN, the sum of the two, is wrong too. The existing comments even note that the dL3 branch leaves no trace. It looks like a copy slip where the else branch names the wrong field.

The fix is to assign dL3 to HIDARI_TEI_LEN in the else branch, so the left length is the maximum of the two. The right length stays the plate extra length. I'll rewrite the comments to describe the intended behaviour rather than the defect.

When dL2 equals dL3, the >= picks dL2, which gives the same value either way. A test should set dL3 greater than dL2 with iPlateTS == 1 and check that HIDARI_TEI_LEN equals dL3 and TEI_LEN equals dL3 plus the plate extra length.